The UI test suite has two styles of database helper that sit side by side. Rows are read through one Sql-named helper, but single values are read through a differently named DBValue helper. The dialog-answering code is also split between two styles. This makes the tests harder to read and extend. I want every test, including the payment tests, to read single values through one consistently named helper. The results, including Nothing for an empty result and the @p0-style parameters, must stay exactly as they are.

The payment tests read scalars from the database with DBValue. They use it to get the newest trnhdrid from TTrnHdr, to check that its trnhdrPymType is enumPymType.Mix, and to count TTrnHdr rows before and after the cancelled invoice, so they can show that nothing was saved when the customer dialog is cancelled. The knock-off and deposit tests already read rows through Sql. So one test project has two naming schemes for the same kind of operation. The void, customer, kitchen, settings and touch-sale tests call DBValue the same way. The knock-off, table and deposit tests are moving from the hand-rolled Answering callback to RunJob with typed Answer handlers at the same time.

I am renaming at the call sites to SqlValue, so the scalar reader pairs visibly with Sql. I am not folding scalars into Sql with a Rows(0)(0) lookup at each site. That would spread indexing noise through every assertion and lose the Nothing-on-empty behaviour. The settings test depends on that behaviour: it asserts Null for a HAVING COUNT(*)>0 query against an empty table. So SqlValue has to keep DBValue's contract exactly. It must take positional @p0/@p1 arguments, return the raw first cell, which callers wrap in CInt, CDec or CDbl or test with IsDBNull, and return Nothing when there are no rows. Any remaining DBValue callers or its definition still need a look, so the old name does not linger. The direct mdSqlComm.mdSQLFillParam call in this test stays as it is. It fills a whole table, and its name and signature are not affected here.

No behaviour should change. The existing assertions are the check: the Mix payment type, the two TTrnPym rows, the unchanged header count after cancelling, and the settings test's null result should all pass unchanged against the renamed helper.